In the pet manager panel, the loop that shows pet food uses a local named with a `p_` prefix, which reads like a method parameter even though it is not one. Rename it so its meaning is clear, with no change in behaviour.

In the loop over `petFoodItems`, each entry goes into a local called `p_inventoryItem`. That local feeds the null check, the temporary `GdbCharacterInventoryItem` built with quantity 1 and an empty metadata, and the warning logged when the item is skipped. The `p_` prefix usually marks a parameter, so it misleads anyone reading the loop. The item also comes from the pet's food list, not the general inventory. I'll rename it to `foodItem`. I'm not reaching for something like `item`, because `tempItem` already lives in the same scope and a generic name would sit too close to it.

Every use has to move together: the declaration, the null check, the two property reads for `type` and `sprite_id`, and the `?.sprite_id` in the warning string. If one is missed, the build breaks. The same naming cleanup is happening in the seed selection panel and the natural resource script. This is a pure rename, so a test only needs to confirm the food panel still lists items and still hides null entries with the same warning.